When I start dragging a card out of its row, the gap it leaves does not stay in that row. The empty slot should hold the card's place in its original layout while it is dragged. That keeps the row's other items from collapsing and shifting under the cursor.

In OnBeginDrag I create a placeholder GameObject, give it a LayoutElement, and copy the dragged item's preferredWidth and preferredHeight onto it. Right now I parent that placeholder to this.transform.parent.parent, the grandparent. The comment says the dragged item also moves there during the drag. The result is that the slot the item came from is not reserved. The original layout group loses a child and reflows, and the spacer lands in the grandparent's layout instead.

The fix is to parent the placeholder to this.transform.parent, the item's current container, so the spacer sits in the same layout the item is leaving. The item itself still moves to the grandparent. That reparenting probably happens after the placeholder is created, so it still reads the original parent correctly. I also update the comment to say which object goes where.

The sibling index still needs a look. Without setting it, the placeholder is probably appended at the end of the row rather than at the item's old position. OnDrag and OnEndDrag also need a look if they assume the placeholder lives in the grandparent.

A test should check that after the drag begins, the placeholder's parent is the item's original parent and its preferred size matches the item's.